In the Purge dialog, the checkboxes purge the wrong tables. Ticking Linetypes removes unused text styles, Hatches removes unused linetypes, and Text styles removes unused hatch patterns. Each box should purge only its own table, so users don't silently lose definitions they meant to keep.

Right now, in the block that sums up `purged`, the Purge calls for the three checkboxes are shifted by one. `chkLtypes` calls `TextStyles.Purge()`, `chkHatches` calls `LineTypes.Purge()`, and `chkTextStyles` calls `HatchPatterns.Purge()`. The total still adds up, so the reported count looks believable, but the wrong collections get emptied. The fix is to pair each checkbox with its own collection: `LineTypes` for `chkLtypes`, `HatchPatterns` for `chkHatches`, and `TextStyles` for `chkTextStyles`. The `Images` branch before these and the rescan after them stay as they are, and the rescan still runs after purging.

A test should open `frmPurge` on a drawing that has one unused linetype, text style, hatch pattern and layer. It should press the clear-all button, tick only Linetypes, and press OK, closing the modal count box as it appears. Then it should assert that only the linetype is gone and the other three remain.